Starting an actual match in the headless game harness does not work yet. From the title screen you can press Play, pick a game and skip the cards-and-boosts screen. But the game screen's prefabs load as empty placeholders. The ball has no body or collider, there is no ground or wall to hit, the level bounds are missing, and the HUD pieces have no components. On top of that, the 2D gravity does not match what the game's pitch math expects. We want a match to load and run for a couple of seconds without throwing exceptions, so the play flow can be tested end to end.

Right now GameScene's setup tells the harness only how to lay out a couple of templates. That is done through Player.PlaceholderLayout, for the stadium entry and the game-select toggle. It then registers and loads the scene. Any prefab the game screen loads under Prefabs/GameScreen or Prefabs/Stadiums probably comes back as a bare GameObject. So code that expects a Ball with a Rigidbody2D, a tagged LevelBounds object with MinBound and MaxBound children, a Canvas with a world camera, or a GroundObject to collide with will fail or throw once the match starts. Physics2D.gravity is also left at the default. Ball.SetParabolicVelocity works out its arcs for Constants.GRAVITY, so I set gravity to (0, -Constants.GRAVITY) to keep trajectories consistent.

I fill Player.PlaceholderPrefabs with small builders keyed by resource path, each adding only the parts the game code reaches for. The Ball gets the "Ball" tag, a Rigidbody2D, a CircleCollider2D of radius 0.35 and the Ball component. ScoreBoard, TimeScaleController and SwipeLine each get their matching component. DistanceDisplay gets a Canvas whose worldCamera is a child "HudCamera" with a Camera, plus BallDistanceDisplay. LevelBounds is tagged "LevelBounds" and gets MinBound at the origin, MaxBound at (110, 60), and a Wall with a 1×60 box collider and WallObject. I key stadiums by the prefix "Prefabs/Stadiums/", and each one gets a wide 130×2 ground collider just below zero with GroundObject. Stadium scenery under "Prefabs/GameScreen/StadiumObjects/" gets a BoxCollider2D and SceneryObject. Whether the harness matches these trailing-slash keys as prefixes still needs a look. A small Child helper creates named children at a local position, so the hierarchy the game searches for exists.

I build these in code rather than try to load real prefab assets. The harness already works by describing placeholders, and this keeps each dependency explicit. The geometry only has to be plausible: the ball must land on the ground within the bounds, and the wall must sit between them. Tags must match exactly, so "Ball" and "LevelBounds" probably need to be known to the harness's tag handling. The order of AddComponent matters wherever a component's Awake reads its siblings. That is why the collider and body go on before Ball.

The test should drive the real flow. It starts from a fresh data folder with onboarding and the tutorial marked done, then goes through Play, the game select and cards-and-boosts. It waits until PlayOverlay exists and GameLoopMngr.Instance.Loaded is true, runs two more seconds, and asserts that Player.Exceptions is empty. That pins down that the game screen loads and a ball in play under the set gravity does not crash.